A second pinch zoom on the map jumps the view size instead of zooming on smoothly from the size the first pinch left. Each new pinch should start from the map's current size once zoom engages, with no jump. This keeps repeated zooming predictable.

In the pinch handling, zoom stays off until the finger spacing moves more than MapVector2.zoomLenThreshold away from pre_len. When it passes, pre_len is retaken at the current spacing and is_update turns on, so the spacing ratio starts at 1. The view-size baseline, pre_view_s, is not retaken at that point. Where it is set otherwise still needs a look. Probably it holds a stale value when a later pinch begins, so ratio 1 times the old baseline snaps the map to a size other than the one the first pinch left. The fix is to also set pre_view_s to MapVector2.ViewSize at the moment zoom engages. That way both baselines are taken at the same instant. Resetting the baseline when the fingers release would be another option, but it could still miss whatever changes ViewSize between touches.

The test pinches twice on the map below the course, at y 600. The first pinch spreads the fingers apart, and I check that ViewSize drops. The second pinch starts at a spacing of 260 and spreads past the threshold. At the drag to 420, ViewSize must still equal the first pinch's result to 6 digits. A further spread must shrink it below that.